The lookup-table and profile-system data access in SelbeVan still depends on the old `KovoRTEntities` context and the `KovoRTData` and `Utils` namespaces. The project is moving to the SeldaNor data model, so these methods tie the build to a model and assembly we want to retire. They should work the same way against the SeldaNor context. That covers the vůle, osy, naléhavky, polodrážky, bezpečnosti and profile-system methods and their Exists and IsUsed checks. Callers and behaviour must not change; only the data model underneath changes.

Every method here follows one pattern. It creates a fresh `KovoRTEntities` in a `using` block, runs a LINQ query or loads an entity, and then either returns a materialised list or changes or removes the entity and saves. The Add methods create keys on the client with `Guid.NewGuid`. The Exists methods treat `Guid.Empty` as "new record" and any other ID as "exclude this record". The Osy, Nalehavky and Polodrazky IsUsed methods ask `ProfiloveSystemy` whether any row references the value. Edit and Delete methods call `FirstOrDefault` and then use the result directly, so an unknown ID throws. None of that logic is the problem.

The problem is the dependency. The context type and the entity classes come from `KovoRTData`, and the file also imports `Utils`. With the model moving to SeldaNor, the context should be `SeldaNorEntities`, and the entity types (`Osy`, `Nalehavky`, `Polodrazky`, `Bezpecnosti`, `ProfiloveSystemy` and others) should probably resolve from the SelbeVan namespace itself. That would leave no using directive for them at all. I still need to confirm where the generated SeldaNor model places those types. I also need to check that nothing in this file uses a helper from `Utils` before I drop that import.

I'm going to rename the type at every construction site instead of adding a using alias that maps `KovoRTEntities` to the new context, or a thin subclass with the old name. Either shim would compile with fewer edits, but it would keep the retired name in the codebase and hide which model each method actually talks to. The change is mechanical and repeated, so doing it directly keeps every method readable. The same rename has to happen in the sibling classes: the position and part queries, the netto prices and order summary code, the variant lookups and the position handling. Those files also drop `KovoRTData`, and some drop `Excel` and a `using static SelbeVan.SazeniEngine`. For each of those I have to confirm nothing still relies on an Excel reader type or an unqualified `SazeniEngine` member. Other files in the project probably need the same treatment, and the old assembly reference can go only once the last of them is done.

An Entity Framework context's parameterless constructor probably looks up a connection string tied to the context's name. So the application configuration likely needs an entry that matches the SeldaNor context, or every one of these `using` blocks fails at runtime even though the code compiles. That needs a look in the config files. The DbSet names used here must also exist on the new context with the same shapes, including the Guid foreign keys on `ProfiloveSystemy` (`Osa`, `Nalehavka`, `Polodrazka`) that the IsUsed queries compare with `CompareTo`. Navigation behaviour matters as well. Methods like `getProfiloveSystemyList` and `GetProfilovySystem` return entities after the context is disposed. If the new model handles lazy loading differently, callers that touch navigation properties could break.

Behaviour should stay identical, and I'm leaving the existing null-handling and duplicate-check rules exactly as they are. This is a model swap, not a place to change semantics.

Tests should pin down that each Add, Edit and Delete round-trips through the new context. For the Exists checks, they should show that `Guid.Empty` matches any existing value, while a real ID excludes its own row. `ExistsProfilovySystemNazev` should still ignore case. The IsUsed methods should return true only when a profile system references the value, and `IsProfilovySystemUsed` should look at orders only. A build check without the old data assembly referenced would confirm the dependency is actually gone.